Across the game scripts, local variables carry cryptic one- or two-letter names like `r`, `t`, `a`, `s`, `n` and `dif`. This makes the touch handling and animation code harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the Button class, `CheckTouch` fetches the SpriteRenderer into `r` and returns early when its alpha is zero. The update path reads the first touch into `t` and calls `CheckTouch` with the converted position when the phase is `Ended`. Neither name says what it holds. I'll rename them `spriteRenderer` and `touch`. I'm avoiding `renderer` because it reads like the inherited Component property of that name. The full type name `UnityEngine.Touch` stays as it is, since something else in the project may be named `Touch`.

This is purely a rename, so the behaviour must not change. The alpha check, the single-touch rule, and firing on release all stay the same. Each name is local, so only its own method needs editing. The same kind of cleanup applies to the other scripts that use short or misspelled locals, such as MapEndAnimation, Army, Archer, Menu and WorldMapDifficultyButton. Nothing new needs testing beyond checking that the project still compiles and that buttons still respond on release.